When a history-mode race finishes with no position, the stats popup calls it a win. The position defaults to -1 when omitted, and -1 passes the "place 1 to 3" test. Such results should be judged by whether the mission was achieved, not shown as wins.

Right now HandleOnRaceFinishedResults uses missionAchieved only for Chrono missions or when historyMode is false. Every other race counts as won when position <= 3. The position parameter defaults to -1, and anything below 1 also satisfies position <= 3, so a caller that omits the position always gets a win. The doc comment even says the omitted -1 passes that test. That turns a missing value into a victory. The cheapest fix is to treat any position below 1 as "no position" and fall back to missionAchieved, the same way Chrono and practice runs do. Changing the default value would not help callers that pass 0 or another sentinel explicitly.

Valid places keep their meaning: 1 to 3 win, 4 and up lose. The doc comment needs rewording so it no longer presents the -1 behaviour as intended. A test should finish a history-mode race without a position and check that the stats popup shows the lose state when missionAchieved is false. It should also check that place 2 still shows a win.